The zombie rise effect draws its dirt using Color.TransparentWhite, which the graphics framework version the project is moving to no longer provides. The dirt should still fade in from fully transparent white to opaque white as the zombie rises, and the project should build again.

The dirt under a rising zombie is drawn through spriteBatch.Draw. Its tint is a Color.Lerp that runs from Color.TransparentWhite to Color.White, driven by Rise_Counter / Rise_Fade, while the scale eases from 1.25f down to 1f. The named constant probably isn't available in the framework version being adopted, so this call needs a replacement start colour. The same swap is being made elsewhere, in the fadeout and powerup drawing. To keep the fade looking the same, I'll spell the colour out as new Color(255, 255, 255, 0): white RGB with zero alpha. I won't switch to something like Color.Transparent, because that constant may carry black RGB or premultiplied semantics, and the lerp could then tint toward grey mid-fade.

The lerp parameter and the scale math stay as they are. A check should confirm that this draw compiles, and that at Rise_Counter 0 the dirt is invisible and at Rise_Counter equal to Rise_Fade it is fully opaque white. Other uses such as TransparentBlack still need a look.